The skin setup at startup parses the configured skin name into a local variable and then assigns it to ResourceManager.Skin on a separate line, which also has trailing whitespace. I want this tidied into one direct assignment with identical startup behaviour.

Right now the startup code calls Enum.Parse with ignoreCase set to true on EnvironmentManager.Instance.Skin, casts the result to ResourceManager.DualSkins, stores it in a local named skin, and assigns that local to ResourceManager.Skin. The local has no other use, and the assignment line ends in trailing whitespace. I'll assign the parsed value straight to ResourceManager.Skin, drop the local, and leave the cast, the case-insensitive parse, and the call to Enum.Parse itself untouched.

Ordering matters. The comment says Skin has to be set before Nls, and both before any ResourceManager.GetString call. I keep the Skin assignment directly ahead of the Nls assignment so that order holds. If the configured skin name is not a DualSkins member, Enum.Parse still throws at the same spot, and Skin stays unassigned as before. Because behaviour doesn't change, a test only needs to check that a configured skin name in any letter case still ends up as the matching DualSkins value in ResourceManager.Skin.